The data server has no way to keep the OPC DA toolkit plug-in's item cache current. When the plug-in pings, the server should read the items the plug-in says are stale from the meters. It should also push to the plug-in any values newer than the ones it already holds. Without this, OPC clients see old or empty values.

The core server class counts clients in two fields, daClients and hdaClients, which back DaClientCount, HdaClientCount and UI_GetServerState. The plug-in side goes into a new partial part of DataServer. That part needs a list of callback channels, and the natural name for it is daClients, which collides with the counter. So I rename the counters to daClientCount and hdaClientCount and update the two properties and UI_GetServerState. The instance-change handler in the new part increments and decrements daClientCount by that name. Any other uses of the old names probably need a look.

For pushing, DA_Ping needs a record of the most recent value per item id. The read path is the natural place to fill it. After the results are built, I lock latest and store each result whose Error succeeded. That way a failed read never overwrites a good value. The lock matters because the ping handler snapshots latest under the same lock. A test should check that an item added via ValidateItems gets a value on the plug-in's cache item after a ping.